The sample-rate clamping code in the DaqBook device node has misleading local names. The parent system is cast to CyratecSystemDaqBook2005 but stored in a variable called system2015. The rounded rate variable is misspelled rounedSampleRate. The related sample-rate validator calls the system extension "inter". These names make the code harder to read and search. I want clear, correctly spelled names throughout, with no change in behaviour: the same clamping, rounding and status message as today.

Right now the node casts ParentMalNode.ParentExtension to CyratecSystemDaqBook2005 and reads CyraTecAcq.Config from it. It uses MaxScanRate to set MaxSampleRate on the system extension. If the node's SampleRate is above that maximum, the code rounds the maximum to two decimals. If rounding pushed the value above the maximum, it uses the maximum minus 0.001 instead. It then assigns that value to SampleRate and posts the SAMPLERATE_CHANGED status message. The logic is fine. The problem is the names. "system2015" names the wrong model year, since the type is the 2005 one, and "rounedSampleRate" is a typo. Elsewhere, the validator stores the MalSystem extension in a variable named "inter", which says nothing about what it holds.

I'll rename the parent variable to parentSystem2005. That keeps the model visible and says where the value comes from, which matters because the same block also reaches MalSystem.Extension separately. I'll rename the rounded value to roundedSampleRate. In the validator, "inter" becomes "system". All of these are locals, so nothing outside the methods depends on them.

I'll stop at renaming on purpose. The repeated casts of MalSystem.Extension could be pulled into a single local, but that would mix a structural edit into a rename and make review harder. The validator's error message formats minSampleRate and maxSampleRate, not the bounds it actually checks. I'll leave that alone here, but it probably deserves a look of its own. Existing tests should pass unchanged. Any test around this should confirm that an over-limit rate still ends up at or just under MaxSampleRate, and that the status message reports the same value.